This action reads the user's permitted modules into a local variable whose name differs from what the team probably uses for the same lookup elsewhere in the controller. The name should match that convention so the code reads uniformly. Behaviour must not change.

The action calls ModuleValidateManager.Instance.ModulesOfHasRight with CurrentUserInfo.TypeID and stores the result in a local named modules. It then sets ViewBag.EnabledRC, EnabledFY, EnabledKH and EnabledXS by calling Contains with each SoftWareMoudle value. Nothing here is broken. The only issue is naming. The other actions in this controller probably hold this same lookup result in a variable called hs, likely short for hash set. This action is the odd one out, which makes the code harder to scan and compare.

I only rename the local to hs and update its four Contains calls. The call, its argument and the ViewBag keys and values all stay as they are. Nothing outside this block refers to the local, so nothing else needs to change. I still need to check that no other hs is already in scope in this method. No new test is needed, but any existing test that checks the four ViewBag flags for a given user type should still pass.